In the watermark code under lantaza.Control, the checks for a TextBlock inside a Border and the call that measures the TextBox before it renders are written in a roundabout way. Make them direct and easier to read without changing how the watermark behaves.

In two places the code tests whether a Border holds a TextBlock. It does this by casting border.Child with "as" and comparing the result to null. The comment already states the intent: a Border whose child is null or some other element is skipped. A plain "is TextBlock" test expresses that directly. It is also false for null, so a null child and any non-TextBlock child are still skipped exactly as before. Since the cast result is never used, I don't need a pattern variable here.

The Measure call builds a new Size from element.DesiredSize.Width and element.DesiredSize.Height. DesiredSize is already a Size, so passing it straight in gives the same constraint with less code. The Arrange call that uses LayoutInformation.GetLayoutSlot stays as it is. Because these are behaviour-preserving simplifications, any test only needs to confirm the watermark still appears before first render, and that Borders with null or non-TextBlock children are still skipped.